Nothing in the PvP test suite checks what happens after a weekly tournament has ended. The behaviour we need covered is this: when a player who has finished their placement matches opens the PvP menu after the week's tournament is over, the final standings are listed, one row per player, and each player's own rank is shown. Closing that standings screen then shows the rewards the player earned. Today a regression in either step could ship without anyone noticing.

The PvP tests go through the village's PvP button, but none of them reaches the tournament-end screen. To get there the player needs every placement-match key set, and the fake server has to answer pvp.getEndedBrawl with an ended brawl and its itemsAdded. The test harness probably also needs the end-leaderboard list item registered as a prefab. Otherwise the scroll box has nothing to instantiate, and the test would wait forever for rows.

One catch is that BrawlManager seems to cache the ended brawl. For that reason I first call GetEndedBrawl once and wait for its callback, so any earlier state is consumed before I queue my own pending response. After that I set Server.Record.brawl to a brawl whose end lies a minute in the past. It has two users: the current player at rank 2 with 30 trophies, and a rival at rank 1 with 50. This keeps the expected content fixed. A simpler option would be to open the submenu directly, but I want the real entry point, so the test goes through ButtonPvp.

The test needs to pin down several things. The subMenu_TournamentEnd should hold exactly two listItem_PvpLeaderboardEnd children. Some Text named m_TxtRank should read "2". Calling CloseMenu should then open Menu_ShowRewards. Because the world state is shared between tests, the finally block has to undo everything. It removes the placement keys, clears the record's brawl, calls GetEndedBrawl(null) to drop any cached result, and calls Done(), so later PvP tests don't land on the end screen.